Avatars and other images loaded from http(s) addresses sometimes fail to show, or the control that builds them breaks. The bitmaps are frozen even while they are still downloading. Remote images should display reliably, whether round avatars or rounded-rectangle thumbnails, and local ones should keep working as they do now.

Both image builders in this control follow the same steps. Each creates a BitmapImage, sets UriSource (the second one uses Api.Media(url)), turns on IgnoreImageCache, and calls EndInit. Each then calls Freeze unconditionally so the bitmap can be shared across threads. When the source is a remote http(s) address, WPF starts an asynchronous download, and while IsDownloading is true the bitmap can't be frozen. So Freeze fails for remote images, and the image never reaches the Image element.

The smallest fix is to freeze only when IsDownloading is false. Local sources stay frozen as before, and a downloading bitmap is left unfrozen and fills in once its download completes. I could force a synchronous load or hook DownloadCompleted and freeze there, but that adds complexity. The bitmap is probably only used on the UI thread that created it, so staying unfrozen is acceptable. I need to make the same change at both call sites, the ellipse-clipped one and the rectangle-clipped one. A test should check that a remote URL produces an Image without throwing, and that a local file still produces a frozen bitmap.